The rendering context built for a window handle still uses the old window-handle renderer and routes interaction bounds through a binder object that wraps the interaction context. The rendering and interaction layers are being reorganised, so this setup code needs to match: it should present through the swap-chain based renderer and resolve interaction ownership the same way as elsewhere.

Right now the constructor builds a RenderingContext around a WindowHandleRenderer that takes the control handle, the render core from dataPresentationCore._directX and the render target description. It then creates an InteractionBinder from interactionContext and passes its BoundsOwner both to the ChartEventListener and as the last argument of ActionController. The shared rendering code now calls BeginRender on the render target manager instead of ClearRenderTargetView. Presenters come from presenterValues. The bounds owner is read from dataPresentation.BoundsOwner. So this setup code is out of step with that code. I switch the renderer to SwapChainRenderingManager with the same arguments and import InteractionBindings instead of the namespace with the unclear name Oc5lyYC0d2WQMB33AMJ.

For interaction I create one InteractionResolver with no arguments and hand that same instance to both ChartEventListener and ActionController. Passing two separate resolvers would let the listener and the controller disagree. I also stop deriving the bounds owner from interactionContext here. The ChartEventListener and ActionController constructors probably need to accept the resolver type, and I still need to check that. A test should build this context for a control handle, check that an event seen by the listener and handled by the controller goes through the same resolver, and check that a frame renders through the swap-chain path.